The inventory store fails silently. If saving hits something that cannot be serialized, the data file is truncated and the error disappears, so the stored inventory is lost. If the file holds unexpected types, loading quietly returns an empty inventory. Host lookups also leave the cluster's datacenter link unset, so datacenter logins are not inherited. Errors should surface and the file should stay intact.

Today SaveRaw opens the file with FileMode.Create and only then calls bf.Serialize, inside a catch that swallows everything. When serialization throws, for example on a Datacenter whose Hosts is a Dictionary value collection, the file has already been truncated and the caller never learns about it. Load has the same problem in two places. An inner catch around Deserialize turns a refused or corrupt file into an empty list, and an outer catch (Exception) hides every other failure too. I serialize into a MemoryStream first and write the file only after that succeeds, so a failure throws and leaves the file as it was. I drop both silent catches in Load and keep only FileNotFoundException, because a missing file really does mean an empty inventory. Everything else, such as the SerializationException from DataBinder refusing types, now reaches the caller.

The host lookups by id and by address set host.Cluster but never clust.Datacenter. A cluster reached through ListCluster after a load probably has no datacenter backlink, so a host added there cannot fall back to the datacenter login. Setting clust.Datacenter = dc at the point of lookup fixes that. Tests should check that a failed save throws SerializationException with the file bytes unchanged, and that a file holding other types makes Load throw. They should also check that a host added through ListCluster after a reload gets the datacenter login.